In the multiplayer lobby manager, several local variable names mislead the reader. An integer parsed from the room's "map" property is called `nextScene`, yet the same methods assign a scene name string to `DataManager.nextScene`. Seeing the same name used for two different things in one block makes the map-to-scene logic hard to follow. The Hashtable used to set player custom properties is simply named `hashtable`, which says nothing about its purpose. These locals should have names that say what they hold. Behaviour must stay exactly the same. This is a pure readability cleanup that matches similar renames across the multiplayer code.

Right now, `OnLeftLobby` (when `join` is set) and `OnCreatedRoom` each parse the room's "map" property into an int local called `nextScene`. They compare it against 20001 through 20004 and for each match cross-fade to the matching `BGM_Multi` track and assign a scene name ("WareHouse", "SupplyDepot", "Victorini", "Overpass") to `Singleton<DataManager>.Instance.nextScene`. The problem is that the int local and the string field share a name. Inside each branch, `nextScene == 20002` sits right next to `...nextScene = "SupplyDepot"`. A reader has to stop and work out which is which, and that invites mistakes when someone adds a map. The player-setup code above also declares `Hashtable hashtable` and reuses it for three `SetCustomProperties` calls ("rank", "kill", "death"). The name only repeats the type.

My fix is to rename the int to `map`, since it holds exactly the value read from the "map" key, and to rename the Hashtable to `properties`. I considered collapsing the two copies of the if/else chain into a shared helper, or merging the three property calls into one Hashtable. Either would change structure, not just naming. Merging the property calls could also change how Photon sends the updates. This task is only about names, so I keep the control flow exactly as it is. The duplication between `OnLeftLobby` and `OnCreatedRoom` stays for now. The one difference between them remains: the first reads from `PhotonNetwork.room.customProperties` and the second from the local `roomProperties`.

Edge cases are limited to making sure every reference is renamed. The int is used in four comparisons in each method, and a missed one would still compile against nothing useful only if some other `nextScene` were in scope. Here it would fail to compile, which is a good safety net. The `DataManager.nextScene` assignments must stay untouched, because that field name belongs to another class. The string keys "map", "rank", "kill" and "death" are wire-visible property names and must not change. Other classes such as the leaderboard and user info read "rank", "kill" and "death", so renaming the keys would break them.

Nothing outside this file depends on these locals. The other multiplayer files are getting the same kind of rename in the same pass, each kept local and behaviour-neutral. Examples are `correctWeaponRoot` to `correctWeaponRot`, the `team` parameter to `buttonName`, `GetTeamColorName` to `GetTeamNameColor`, and the spawn-point locals. That keeps the codebase's naming consistent without touching any serialized or networked identifiers.

For verification, a test should pin that each map id 20001–20004 still sets `DataManager.nextScene` to its scene name and picks `BGM_Multi` index 0–3 in both callbacks. It should also pin that an unknown id leaves `nextScene` unassigned by these branches. It should confirm that after player setup the local player's custom properties hold "rank" from user data, with "kill" and "death" at 0. A clean compile plus those checks shows the rename is purely cosmetic.